The variable that holds the remote file size after upload is named as though it were the original SFTP size, even though it comes from the FTP client `pFtp`. This misleads anyone reading the verification logic. The name should say plainly that it is the size read back from FTP.

In the verification step, the code reads the uploaded file's size with `pFtp.listarArquivoDetalhe("", nomeIntarnet.ToUpper()).Size`. It compares that value with `ntamanhoOriginalConteudoMemoryStream`, and it treats `-1` as a failure to get the size. The local variable is called `ntamanhoOriginalConteudoSFTP`. That name is wrong in two ways. The value is not the "original" content size, because the memory stream holds that. It also comes from an FTP object, not SFTP. When a reader sees "Original" on both sides of the comparison, it is hard to tell which size is the reference.

I plan to rename it to `ntamanhoConteudoFTP` and update its use in the inequality check and in the `-1` check. Behaviour stays exactly the same: the same call, the same comparison, the same sentinel handling. The variable is local, so nothing outside this method should depend on the name. Still, later log regions inside this block may use the old name and need a look. No new test is needed beyond confirming the project compiles.